Doc comments in the sound controller sit on one line, with the summary text inline between the opening and closing summary tags. Other classes are being brought to a shared layout. The wanted layout puts each tag on its own line, so the comments read and diff the same way across the codebase.

SoundsController has three one-line XML summaries: on the class, on Init, and on Play. Play's summary escapes angle brackets as &lt;event&gt;. Nothing is wrong with how the comments behave. The problem is that they break from the multi-line style I am applying across the project, including UserPixelmonController. Mixed styles make diffs noisy and the docs uneven. I will split each summary so the opening tag, the text, and the closing tag each get their own line, and I will keep the wording exactly as it is.

I could also reword or add summaries for the PlaySounds property or other members, but that would mix content edits into a layout change. So I am only reformatting. The escaped entities have to stay as they are, or the XML doc output breaks. No behavior changes: Init's null guard on _sounds and Play's check on _sounds and PlaySounds stay as written. That leaves nothing at runtime for a test to pin down. At most, a build with XML docs enabled should still produce the same summaries without warnings. Other files probably need the same pass, and I still need to check them.